The catalogue test for ProductManager waits on a ManualResetEvent for GetProductsCompleted. That assumes the completion callback can fire on any thread. It should instead run the way the UI does it, with the completion delivered through the UI thread's message loop, and still check the filtered product list.

Right now CatalogueListsTheRequestedProductsItKnows subscribes to GetProductsCompleted, and the handler sets a ManualResetEvent. The test then blocks on done.WaitOne(10000). This works only if the completion is raised on some other thread. If ProductManager posts its completion through a captured synchronization context, as an event-based async component usually does, the blocked test thread can never deliver it. The test would then time out after ten seconds and fail. Other tests in this file probably already use UIThread.Install and Pump, so this one is the odd one out.

So I call UIThread.Install() before creating the manager, so it captures that context. I drop the event, let the handler just assign result, and call Pump(() => result != null) to run the loop until the callback arrives. The test must still confirm that Error is false, that the products are 202 and 201 in request order with the unknown 999 left out, and that IsBusy is false afterwards.